Changing the line-up on the scheme screen before a PvP opponent has been found can break the screen. This happens when a player is swapped or taken off. The opponent's top-eleven power is read even though there is no opponent yet. Players should be able to edit their eleven freely before the search. The opponent's power should show only once a rival exists.

Right now ShowTop11Info writes the team's on-field skill into _top11. It then always writes Globals.Instance.State.CurrentMatch.OpponentTop11 into _opponentTop11. It is probably called every time the eleven changes, and that can happen before the search has produced an opponent. OpponentTop11 probably depends on Opponent, so reading it while Opponent is null likely throws or shows a meaningless number. I'll fetch the MatchKeeper once and check match.Opponent for null. If it is null, the label is empty. I'm not calling the screen's refresh only after the search, because the player's own power still has to update on every line-up edit.

This is part of a larger fix. The other part sends the readied team and its set-piece takers with RequestStartTime, so that edits made before and after the search are what the server plays. A test should change the line-up and roles before searching and assert that no exception appears. It should then search, bring in a stronger player, and ready up. Finally it should check that the server's match uses the chosen penalty taker and the new kicker.